Cancelling the wizard while it is installing packages has no test coverage. The expected behaviour: when the user cancels mid-install, the package already running finishes, the next one is not started, the user is asked only whether to suspend the project, and the project is saved so that the next start picks up the remaining installs. I want a test that fixes this behaviour in place so it cannot quietly break.

The existing tests cover cancelling on an agreement page, which drops the work, but nothing covers cancelling during the install phase of a mandatory update. There the rules should differ: the package whose setup is running should complete, the next one should not start, and the saved state should let a later run carry on. The install sequence is probably timer-driven, with the suspend question asked from inside that flow, so the cancel click has to land after the tick that observes the installing task. That is why I would post it with BeginInvoke from the StopWhen hook instead of clicking it directly, and guard it with a flag so it fires only once.

For the setup I save a project at Prjst09UpdateMandatory with DriverA and CommonLib both at pstate_3_to_install, plus a non-matching DriverB and an already-checked GuideDoc, so that only two packages really install. Each setup.exe is a short sleep script, which keeps the first install running while the cancel arrives. After the first Start, I assert that the only message is Resources.SuspendProject, that the project stays at Prjst09UpdateMandatory, that DriverA has moved to pstate_4_to_check_install, that CommonLib is still pstate_3_to_install, and that RunValueSet() is false.

Then I set the flag so no further cancel happens and call Start again. It should install CommonLib, taking it to pstate_4_to_check_install, and RunValueSet() should now be true. This second run pins down that a suspended install resumes from the package where it stopped and does not start over. It needs no change to production code, though whether the current code passes still needs checking.